In the gacha animation, releasing a drag without finishing the pull can start the revert animation many times over. The per-frame input handling keeps launching new revert coroutines until the revert ends, so several run at once and fight over the animation state. Only one revert should play at a time, and a later drag should still work normally.

The update loop checks whether the user is still dragging. If so it calls dragging(); otherwise it calls StartCoroutine(revert()). That check runs every frame while the state has not changed, and revert() only sets _state back to AnimState.Standby01 when it finishes. So each frame before then starts another revert coroutine. I'll add a _isReverting bool. It is set when the first revert starts, and the else branch becomes "else if (!_isReverting)" so no second revert starts. The flag is cleared in the branch of revert() that returns to Standby01 and restarts the "A_Yajirusi01" guide. It is also reset in the setup method that puts the state to Standby01, so a new run never inherits a stuck flag.

Guarding inside revert() itself would still let the coroutines be created, so the check belongs at the call site. I still need to look at the other branch of revert(): if it moves to a state other than Standby01, the flag stays set. That is probably fine because the setup reset covers the next run, but I should confirm it. A test should release a partial drag, check that exactly one revert runs, and check that a new drag afterwards can revert again.